The static file handler that serves pages from the site root is hard to read. It wraps a plain file name in a pointless path call, and it uses cryptic local names such as fp and fp2 for the resolved and fallback paths. Clean it up so the intent is obvious, without changing which files get served or how requests are answered.

The handler works like this today. An empty request defaults to index.html, with index.htm, default.html and default.htm as fallbacks. A request containing ".." is rejected. The name is joined with SiteRoot and made absolute, and the result must start with SiteRoot. If no file exists there, the fallbacks are tried in order. The first file that exists is streamed back with a content type based on the requested name. Path.Combine is called with a single argument, "index.html", which simply returns that string, so a literal says the same thing more plainly. The names fp and fp2 hide their roles. I'll rename them to path and alternativePath.

This is a behaviour-preserving cleanup, so I am leaving the logic alone. The checks, the order of fallbacks, and GetContentType still taking the original file rather than the resolved path all stay as they are. Renaming the local to path doesn't clash with the Path class, because the casing differs. Tests should pin down the current results: an empty request serves index.html or falls back to a listed alternative, a request with ".." throws, and an existing file comes back with status OK and its content.